When I open a cash-book entry that was made together with a bank deposit or withdrawal, the edit form should show which account was used and whether it was a 預金 or a 引出. It looks up the paired lines from what the form displays, not from the entry it loaded. That is fragile, so it should use the loaded entry's own YSID.

When the entry has a bank pair, this branch disables cmbKouza and reloads Meisai rows WHERE YSID = ?. It then checks each row's YKouzaKB/SKouzaKB to find the bank side. Right now the parameter comes from CLng(lblYSID.Text), so the lookup depends on a display label. If that label is empty, formatted, or not filled yet when this runs, CLng throws or the query finds the wrong rows. Fixing how the label is parsed would only patch the display path. The record already loaded into dt carries YSID, so I read it from dt.Rows(0).

Order matters here. The value has to be taken before dt is replaced with a new DataTable, so the reassignment moves below the parameter assignment. I still need to confirm that dt always has a row at this point, which is probably so given the earlier code that reads it. I also need to check that passing the raw column value suits the parameter's type. A test should open a paired entry and check that the account and the 預金/引出 direction come back correctly.